OilMan's code names some of its states differently from the shared Character state values, so other code ends up using raw Character constants or magic numbers. We want OilMan's side, jump, fall, attack, death and air-attack states to be referable by OilMan's own names. Those names should resolve to the same values Character already uses, so nothing changes in behaviour.

OilMan extends Character and defines its own boss states from 21 to 23 (BOSSSKILL_STATE, BOSSJUMP_STATE, BOSSSUMMON_STATE). Its basic movement and combat states exist only under Character's generic names such as MOVE_STATE, JUMPAPEX_STATE, JUMPLAND_STATE, ATTACK_STATE, STOP_STATE and SKYATTACK_STATE. Code written in OilMan's own vocabulary has nothing to point at. The same gap is being closed for FireMan, RockMan, GutsMan and the other characters, so OilMan should follow that pattern.

I'll make each OilMan name a const that is assigned directly from the Character constant rather than from a new number. The values then can't drift and can't collide with the boss states. Defining separate numbers would break the state machine in Character, which switches on the shared values. A test should check that each alias equals its Character constant. I still need to look at whether any OilMan code uses literals that should switch to these names.